The database pages no longer build against the core library. The page refers to grouping, field and sort values by names the core does not use: grouping by driver, track, championship or category; fields for driver, track, championship and kart; and the recent-first sort. It also imports a namespace that does not resolve. Sibling pages have the same kind of mismatch. I want the page to use the core's vocabulary, so the app compiles again. Sessions, registries, the sort menu and the table columns should behave exactly as they did, with no change a user can see.

Today the page uses two naming styles. Groupings carry a "By" prefix: DatabaseGrouping.ByDriver, ByTrack, ByChampionship and ByCategory. Fields carry a suffix: DatabaseField.DriverName, TrackName, ChampionshipName and KartCategory. The sort menu offers DatabaseSort.RecentFirst and OldestFirst. Neighbouring files point the same way. The registry spec switch matches on DatabaseField.Drivers and Championships, and the tag suggestions compare against DatabaseField.Category. Those three spellings cannot all belong to one enum. The core probably settled on short names: Driver, Track, Championship and Kart for both fields and groupings, and Newest for the sort. Everything in the app that still uses the older names now fails to compile.

The fix is to rename the references. I do not want to add aliases or extra enum members in the core. Keeping both spellings would leave two names for the same value, and the registry's field-keyed cache would not suffer from that. The check `_registry?.Field != field` only holds up if every caller produces one canonical value. So DetailFor, or wherever the section picks its field, switches to Driver, Track and Championship. ShowSessionsOf maps the field back to a grouping with the same names, and Championship stays as the fallback.

The category split needs the most care. It runs only when `_grouping` is Championship and a group key is open, and it then regroups the shown sessions by category. In the new vocabulary that grouping is DatabaseGrouping.Kart. That matches the "kart" column, which reads DatabaseField.Kart, and the suggestions page, which now compares against Kart. The comments still speak of "category", which is fine because the concept has not changed. The rule that skips the split when every key is empty stays as it is. The best-lap tile builds its detail from the Driver and Track values and falls back to the date when both are blank. The column switch reads Driver, Championship, Track and Kart. Only the names change in these places; the logic does not.

In the sort menu, RecentFirst becomes Newest, while OldestFirst apparently keeps its name. The menu labels come from DatabaseGroupingText.Title(s). I still need to check that Title covers Newest, and that any text or persistence keyed on the old member names is updated as well. If a saved preference stored the enum name as a string, old settings could stop parsing. That needs a look; if it is a problem, it probably wants a tolerant fallback to the default sort.

The `using VelroTec.Core.Analysis` import goes away. Nothing left in the page appears to need it, and the other pages use VelroTec.Core.Analise. The other files in this sweep have their own renames, such as LapKind.Timed, the Range.Min and Max bounds, and the `color:` parameter of Ui.T. Those belong to the same effort but are not this page's concern. The registry spec must accept the singular field names this page passes in, which the sibling change already does.

Tests should pin down the mappings, not the spelling. Each field passed to ShowSessionsOf should select the matching grouping, with Championship as the fallback. Each section should choose the matching field, and switching between two sections of the same kind should not rebuild the registry. The category split should appear only for an open championship group that has a non-empty kart key. The "driver", "track", "championship" and "kart" columns should return the entry's values. The sort menu should offer exactly Newest and OldestFirst.